On the mutual fund buy/sell review, the price lookup runs but its result is thrown away, so the screen never shows the order's estimated value: what a buy will cost, or what a sell will bring. Show that estimate next to the update time. Also make sure the back-button label passed on to the next page is never null when the resource lookup finds nothing.

Today the view model reloads MutualFundOrderRequest from preferences and calls _orbisServiceApiHandler.GetFundsPrice with the fund code and transaction quantity inside Task.Run. It awaits the call but discards its return value, so the quote is fetched and lost, and only MutualFundOrderRequest and UpdateTime get set. The fix is to assign the awaited result to an EstimatedProceeds property that the review page can bind to. It is one value for both directions, the cost of a buy and the proceeds of a sell. I'll keep the Task.Run wrapper as it is. I'm not restructuring the reload from preferences here. The existing comment already warns that a missing stored order makes this line fail on the null order, and I leave that behaviour alone. If GetFundsPrice can return null, EstimatedProceeds probably has to be nullable; I need to check the handler's return type and whether a matching property and binding already exist or must be added.

The navigation parameters set the BackButton entry from AppResources.BackNavigationBarViewModel.GetResource. Falling back to string.Empty with ?? means a missing resource key passes an empty label instead of null, which the receiving page probably doesn't expect. A test should load a stored order, stub GetFundsPrice, and assert that EstimatedProceeds equals the stubbed value.